On 64-bit processes, the proxy methods that send a string to native code pass a corrupted address. Microphone End, PlayerPrefs DeleteKey, Profiler LogFile / AddFramesFromFile / BeginSampleOnly, and Shader Enable/DisableKeyword are affected. Similar string-taking methods in other proxy files have the same fault. Whenever the string sits above the low 4 GB, native code reads the wrong memory, which leads to garbage keys, wrong files or crashes. These calls should hand native code the full pinned address of the UTF-16 characters. A null string should still arrive as zero.

Each of these methods follows the same pattern. On first use it builds a delegate lazily with Marshal.GetDelegateForFunctionPointer, reading the slot from funcPointers as a long* indexed by a FunctionDefs constant. It casts the result to D_15_delegateType and caches it in a public static field. The method then pins the string with fixed, takes the char*, narrows it with (Int32), and invokes the delegate inside the fixed block. The comments even describe the narrowing as intentional, saying it fits "the single argument that D_15_delegateType carries".

That narrowing is the bug. The function table is read as 64-bit entries, so this runs with 8-byte pointers, and an (Int32) cast drops the upper half of the address. Everything works by luck while the heap stays low and breaks as soon as a pinned string is allocated higher. The native side has no way to recover the lost bits.

The obvious shortcut would be to widen D_15_delegateType's parameter in place. That delegate type is probably shared with methods that really do pass a 32-bit int, because many setters in these files take an int paramValue. Changing its signature would silently alter their native calling shape. So I want a separate delegate type, D_210_delegateType, with one IntPtr parameter and a void return, used only by the string-pointer calls. In these methods I swap the cast to (IntPtr), retype each cached field, and change the typeof and as in the lazy initialiser. The field type and the delegate type must move together, or the as-cast yields null and the next call throws NullReferenceException. The same applies to the other proxy files. The void-returning string calls such as Application OpenURL, GUI SetTooltip / SetNextControlName / FocusControl and SerializedStateWriter WriteString need the same treatment. The int-returning ones that currently use D_16_delegateType, such as Animator StringToHash and LayerMask NameToLayer, need a matching IntPtr-taking, int-returning type, D_211_delegateType.

The rest of the behaviour should stay as it is. The pin still lasts only for the duration of the call, so the native function must not keep the pointer. The characters stay UTF-16 with no conversion. Each call still repins the string, so no pointer is cached. For a null string, fixed yields a null char*, which becomes IntPtr.Zero, so native code still sees 0. The comments about narrowing to Int32 become false, and I'll reword them to say the pointer is passed whole. I'll leave the slot indices and lazy-init logic alone.

Beyond these files, I still need to check two things. First, whether any other caller uses D_15_delegateType or D_16_delegateType with a pointer argument. Second, whether the native entry points already declare a pointer-width parameter. If they are declared as a 32-bit int, the native signatures have to change as well. It's probably pointer-typed already, since the functions read character data, but I'll confirm.

A test should call one of these methods with a non-null string and assert that the native side receives an address equal to the pinned char* at full width, and that it reads the expected characters. Ideally the test forces or finds an allocation above 4 GB so that truncation would show. A second case should pass null and assert that native code receives zero. A third case should check that the cached delegate field is non-null after the first call and is reused on the second.